The detail field definitions in this form, and in several sibling definition classes, still get their lengths from the old shared `Constants` class. That class is only reachable through the `using Teigi;` import. The affected lengths are item code, work-area code, vendor/department code, company name, seiban and currency. The project now keeps identifier sizes and defaults in one central place, and these files should use that place too. Each field's length must stay exactly as it is today. The files should no longer need the Teigi namespace import, so that a size changed in one place reaches every form consistently.

Right now the field setup passes `Constants.CodeLen` as the length for `VCode` and `Constants.WCodeLen` as the length override for `WCode`. `Vendor` and `Hokan` get `Constants.BumoLen`, and `VendorName` and `BumoName` get `Constants.CompLen`. `Seiban` gets `Constants.SeibanLen` and `Curre` gets `Constants.CurreLen`. Every one of these names resolves through the `using Teigi;` line at the top of the file. The other Teigi references here are already written out in full: `Teigi.Denp.JCode`, `Teigi.Denp.WCode` and `Teigi.Slip.Opt`. So the import seems to exist mainly for `Constants`, though I still need to confirm that nothing else in the file relies on it.

What's wrong is not a bad value but where the value comes from. Sizes for the same identifier can be read from two places, and they can drift apart. I want every field definition to draw its sizes and defaults from the central `IdSource`. That way a code length is defined once and every form picks it up. The sibling definition classes follow the same pattern and need the same change. They read `CodeLen`, `AActFloatDefVal`, `DefaultBumo` and `AllowModToDefault` from `Constants`, and some have comments that name `Constants`, so those comments have to be reworded as well.

I considered two cheaper options and rejected both. I could leave the import and write `Teigi.Constants` in full, or keep `Constants` as a thin forwarder to the new source. Either one leaves two names for the same number, which is exactly the split I'm trying to remove. Referring to `IdSource` directly and dropping the import makes the dependency plain, and the compiler catches any leftover use of the old class in these files.

The main risk is changing behaviour by accident. Each `IdSource` member must hold the same value its `Constants` counterpart holds today. If it doesn't, field widths, validation or defaults shift without any warning. This matters most for `WCodeLen`, because it goes into `SetFieldFromField` as an override rather than a plain `SetField` length. Removing the import can also break unqualified names that currently resolve through Teigi. In another definition file, `SAct.PEda` and `Hiki.Code` are written without the prefix. I have to check that these, along with `FieldMaster` and `MessageTranslator`, still resolve from `AlneNix` or from a fully qualified path. If AlneNix and Teigi both define a type with the same short name, dropping the import also changes which one is picked, and I need to rule that out.

Beyond this file, every definition class that still imports Teigi only for `Constants` should get the same change. That covers the ones carrying `AActFloatDefVal`, `DefaultBumo` and `AllowModToDefault`. One comment says PickTable uses `DefaultBumo` for both Moto and Hokan. PickTable therefore probably needs the same switch so the two stay on one source, but I still need to look at it.

Tests should pin the outcome, not the wiring. For this form, the configured lengths of `VCode`, `WCode`, `Vendor`, `VendorName`, `Hokan`, `BumoName`, `Seiban` and `Curre` should match the values they had before. For the sibling classes, the defaults on `Jitu`, `FuryouVol`, `Jitu0` and `Bumo` should be unchanged. A clean build with the Teigi imports gone is the other check, since it shows no unqualified Teigi type was still being picked up silently.